The battle tests no longer match what the host's battle demo plays. The left-panel test builds its own draught and a healing skill instead of using the leader's real start item, first spell and two damaging skills. The flee test only ever sees a flee that succeeds. The level-up test puts every point on strength. The game-over test never checks that the game-over image is visible. I want the tests to run on the host's own data and to cover:

- a refused flee followed by a granted one,
- a level-up split between strength and vitality,
- a visible game-over image,

so that regressions in those paths are caught.

Today the flee test starts the leader at level 16, asserts a flee chance of 80 and flees on the first try. That only exercises the success branch, and it depends on the level formula. The left-panel test adds a private Healing_Draught and a Second Wind heal skill, and checks that each one heals the leader. None of that is the data the host ships. The leader's left panel now carries the start item and his first spell, and the skills helper puts two more skills beside them: a bite that takes a percentage of the foe's most health, and a strike of set damage. The level-up test presses Right three times on the STR row. The game-over test only checks that the screen is enabled before pressing Confirm.

For flee I will keep the new game's default level and first assert the default odds of 50, which pins that value. After that I set FleeChance on the battler directly rather than lean on level or luck. At 0 the command must be refused, and the battle must come back to BattlePhase.Command. At 100 the party must be back in control with no wolf killed. The hero stays at level 1, which shows that fleeing gave no experience. Forcing the odds is the only deterministic way to reach both branches; a fixed level still rolls dice unless the chance hits a bound.

The left-panel test should rely on the host's setup plus the skills helper, with the wolf pack's health raised to 1000 so that the wolf outlives every hit and the battle keeps going. I halve the hero's health rather than drop him to 10, so the item's heal stays within his maximum. The heal is expected to be the rounded tenth of his maximum health, and the bag should go from the start stack to one less. Then I loop over three slots, Right, Down and Left, for the spell, the bite and the strike. Each time I wait for the command phase, play the slot, and require the wolf's health to fall. The spell's damage depends on the magic formula, so I only check that it hurts, marked with a damage of -1. The bite against 1000 health is exact, 1000 × BitePercent / 100, and the strike is StrikeDamage. At the end I require the command phase again, with the current phase in the failure message, which proves the battle goes on after the last skill.

For the level-up I read vitality first, then press Right, Right, Down, Right. Strength should rise by Level2Points minus one and vitality by one, with no points left. This covers moving between rows on the level-up screen, which the old test never did.

For the game over, after the one-second wait, the GameOverText object must be active in the hierarchy and its color exactly Color.white. That catches an image that never appears or never fades in fully.

Other parts have to change too. The draught constants go away. GameData needs StartItem, StartItemStack, AddLeaderSkills, BitePercent and StrikeDamage. AddHealingItem sets the heal particle itself, since the test no longer does it. The arena needs the skill hit effect pooled. The file probably already imports UnityEngine for Color and Mathf, but I will check that.